AnchorChoiceView equality is broken. Comparing a choice whose Name is null throws, and choices whose names differ only in case count as equal but hash differently, so hashed sets and dictionaries can keep duplicates. Equality and hashing should agree on case-insensitive names and handle nulls without throwing.

Right now Equals calls Name!.Equals(other?.Name, CurrentCultureIgnoreCase), which throws a NullReferenceException whenever this instance's Name is null. It also compares a non-null Name against a null other by relying on string.Equals returning false. GetHashCode uses Name.GetHashCode(), which is case-sensitive. So "Alpha" and "alpha" are equal but usually land in different buckets, and a HashSet or Distinct can keep both. That breaks the Equals/GetHashCode contract.

I'll switch Equals to the static string.Equals with the same comparison, and return false early when other is null. Two null names then compare equal and nothing throws. For the hash I'll use StringComparer.CurrentCultureIgnoreCase.GetHashCode so it matches the comparison Equals uses, and keep 0 for a null name. A test should pin down that null names don't throw, that null other is unequal, and that case-only variants collapse in a HashSet.